Once the indicator controller's object is disabled and then enabled again, its badges stop responding to a planet progress reset, to supplies being dropped, and to changes in the incentivized interstitial and supply-drop timers. The area-unlocked handler has the opposite problem: it never unsubscribes, so each enable stacks another copy and the handler runs more than once per unlock. The badges should follow all five events exactly once while the object is enabled, however many times it is toggled, and not at all while it is disabled.

Right now `Start` subscribes to four events: `GameManager.OnPlanetProgressReset`, `Planet.OnSuppliesDropped`, and the two `IncentivizationManager` timer events. `OnDisable` unsubscribes from them. `Start` runs only once, so after the first disable these handlers never come back. `MapArea.OnAreaUnlocked` is added in `OnEnable` but is never removed in `OnDisable`. After N enables it has N subscriptions, and it stays attached while the object is disabled, probably even after destruction.

The fix is to make each subscription match its removal. I'll move the four subscriptions from `Start` into `OnEnable` next to the area-unlocked one, and add the missing `-=` for `OnAreaUnlocked` in `OnDisable`. I considered the other approach used elsewhere in this change set: subscribing in `Start` and unsubscribing in `OnDestroy`, as `ManagerListAdapter` does so a reset reaches it while hidden. That doesn't fit here. These handlers drive visible badges, and `OnDisable` already treats the events as enable-scoped. `Start` keeps the `mapToggle` lookups, whose comment about badges being direct children still applies.

One edge case: `OnEnable` runs before `Start`. So a handler could fire before `mapToggle` and the other lookups are assigned. I need to check that these handlers don't touch those fields, or that they guard against null. A test should disable and re-enable the controller, then check two things. After a progress reset or a supply drop, the badges update. After an area unlock, the handler's effect happens exactly once.